The language enum RENVAREXLaneguage is compared inconsistently across the Silverlight screens. Some forms test A/E, others AR/EN, others ARABIC/ENGLISH. Every screen should compare the current language against one agreed pair of Arabic and English members, so the code reads the same everywhere and builds cleanly. This form still uses the old A spelling when it picks the account name to display.

In this form the account name box, txtAccNameA, is filled in two places. One is when the reference record loads. The other is when the user picks an account from frmLstSearch. Both choose between ACC_NAME_A/Acc_Name_A and ACC_NAME_E/Acc_Name_E by checking _Lng == RENVAREXLaneguage.A. Other screens in the project test the same enum with AR/EN or ARABIC/ENGLISH, which shows the member naming has drifted. The whole project is now moving to Arabic and English. Those names are the clearest and match how the code already reads. Any leftover reference to A here will probably stop compiling once the enum is settled, or at best keep the inconsistency.

The fix is a rename only. Both comparisons become RENVAREXLaneguage.Arabic, and the English path stays the else branch, so behaviour does not change. I won't add aliases or keep the old members. That would leave three spellings around and hide the drift again. Other forms in Acc, Inv, Edu, Mnt and CarShipping need the same rename, and I still need to search for any remaining A, E, AR, EN, ARABIC or ENGLISH usages. The check that matters is that an Arabic session still shows the Arabic account name in both code paths, and an English session shows the English one.